The Android host's picture-in-picture view never reacts to real stimulation sessions. Its animation only restarts on session states and headset statuses that the shared app never sets, and entering picture-in-picture when the user leaves the app depends on those same statuses. In practice the pip animation stays still, and leaving the app during stimulation never opens the pip window. The pip behaviour should follow the states and statuses the controller and headset actually report: the animation should run as the current ramps up and down, and pip should open while stimulation is ramping up or holding current.

Right now UpdatePipAnimation restarts pipStimulationAnimation only for StimulationSessionState.Started and Stopped, passing true as the first argument for Stopped. The initial push after InflatePipView falls back to Inactive when there is no session. OnUserLeaveHint enters picture-in-picture only when Headset.StimulationStatus is Tingling or TinglingDone. The enum docs say the controller never sets Started, Stopped or Inactive, and nothing in the shared app sets Tingling or TinglingDone. So these paths can never fire, and both the animation and pip entry are dead. The fix is to key on values that really occur and then drop the dead enum members so they can't come back.

I'll map start to RampingUp and stop to RampingDown, which keeps the shape of the StartAnimation(shouldStop, HeadsetRampTimeLeft, MeasuredCurrentRatio) call. For the no-session fallback I'll use NotStarted, the controller's default state. It isn't RampingUp or RampingDown, so the function still ignores it. For pip entry, RampUp and CurrentHold are the headset statuses during which current is rising or held, which matches the intent of "tingling or done tingling". I could also have removed the fallback push entirely, but keeping it with a real ignored value means that when a session is already ramping, the animation is still picked up once the view exists. The IsTingling check and the null-session guard stay as they are. Whether RampDown should also keep pip open probably deserves a separate look. I'm not widening the condition here.

In the enum files I'll remove Started, Stopped and Inactive from StimulationSessionState, and Tingling and TinglingDone from HeadsetStimulationStatus, then update the doc comments. PausedByUser stays. Anything else still referencing the removed members won't compile, so the build will surface them. A test should check three things: RampingUp starts the animation with false, RampingDown with true, and other states including NotStarted leave it alone. It should also check that the pip-entry condition holds for RampUp and CurrentHold only.